Clean up redundant constructs in LockOnSystem and related gameplay scripts. Drop the fully qualified PlayerInput lookup and the Vector3 rebuilt component by component from the camera position. These are noise that hurt readability. Behaviour must stay exactly the same.

In Start, LockOnSystem fetches the player index through GetComponent<UnityEngine.InputSystem.PlayerInput>(). The short name PlayerInput is enough if the file imports UnityEngine.InputSystem. I still need to confirm that using directive is there, or add it. I also need to check that no other PlayerInput type in the project would make the short name ambiguous. In Update, the marker's parent calls LookAt on a new Vector3 built from cam.transform.position's x, y and z. Vector3 is a struct, so passing cam.transform.position directly gives the same value without the needless copy. The existing null check on cam stays.

The same tidy-up fits other scripts. Missile and Roomba rebuild kart.forward the same way. ScreenManager calls GetComponent<Player>() on p1 before reaching camRig, which probably means p1 is already a Player. LootCrate calls GetComponent<Item>() on something that may already be an Item. MinimapSymbol has Object casts and a Vector3-to-Vector2 cast. Each of these needs a type check before I simplify it. There is no new logic, so the useful check is a play session: the lock-on marker still faces the camera and still pulses in scale, and each player's index still resolves correctly.